In the expression editor's symbol tree, when a parent holds several sibling groups, each later group's nodes get the earlier siblings' names stuck into their paths. Nodes end up under wrong, nested paths, and selecting them shows the wrong or no prompt choices. Sibling groups should each sit directly under their parent's path.

In LoadNodes, the "Group" case reassigns Path to Path + '\\' + GroupName before recursing. Path is the loop's own variable for this level, so every later sibling group appends to a path that already carries the earlier siblings' names. A second group under "Model" probably ends up as something like Model\First\Second instead of Model\Second. The doc comment on LoadDisplayNodes already points out the difference: there, the child path is built separately. I'll do the same by passing Path + '\\' + GroupName straight into the recursive call and leaving Path alone. That also seems better than restoring Path after the call. I'll update both comments to match.

The existing expression editor test is the natural place to pin this down. After the dialog's check passes, it should select the node at Model\Element name through Nodes.Find, which only resolves if that group's path didn't pick up a sibling's segment. Then it should confirm that the single combo box in promptTable lists exactly "DefaultEntity".